The service tests only cover plain figure entry and read-only cells. The rest of the input workflow has no coverage: cell annotations, the audit history and clearing it, copying a plan to another book, line items that make up a figure (including recalculation and account lookup), zapping detail records, HR, capital and custom entry with their usage checks, and rejection of periods outside the calendar. A regression in any of these would go unnoticed. Please add tests that save data through the public service calls and read it back, so each behaviour is pinned down end to end.

The tests I have so far open a form with `Open`, build a save set with `Figures` and `Options`, post it through `InputSave`, and read cells back with `Cell`. That covers figures and the read-only flag. Every other path through the input service goes untested, and those paths carry most of the logic: line items that roll up into a figure, detail tables for HR, capital and custom entry, history rows written on each save, and calendar validation. I want each of these exercised through the same public calls a client makes, with assertions on what comes back.

The awkward part is the save set. `InputSave` and the management saves expect a data set whose tables sit at fixed positions. From the tests I am writing, line items go at index 2, HR at 3, capital at 4 and custom at 6. Building that whole set by hand in every test would be long and easy to get wrong. So I will start from `Figures()`, drop the table at the wanted index, add a new named table, and move the tables that sit after it back to the end until the new one lands at that index. Adding a table always appends it, so this reordering loop is what keeps the other positions intact. Small helpers give the eleven `segment_idNN` column names and an account row of the item id followed by ten -1 values.

Annotations and history go in one test. I save 100 and then 120 to the same cell. I add a note, check that `AnnotateInput` returns a positive id, and read the note back with "admin" as `comment_by`. The history should hold exactly the two changes, 0 to 100 and 100 to 120. I reverse the rows before comparing because they probably come back newest first. Every history row should name admin. A query for a different third argument should return nothing. `ClearAuditHistory` should report 2 and leave no rows. Removing the note by its id should return that id and leave no annotations.

For copying and line items, I save 100 and 20, copy to book 2, and expect the derived R30/C3 of 80 to come with them. Two line items of 60 and 15 should make R20/C1 75, and C3 should then be 95. Edge case: if I type 10 over that figure, `RecalculateLineItems` should restore 75. `LookupInputData` with ";2;" should find only R20. `Zap` with line items should report two rows and leave the figure at 0, not at 75.

For HR I save one position with a pay rate of 52000 and read it back by name, employee id and rate. `CheckPayGradeUsage` should count 1. For capital, an empty detail table should give -500, which is the same code an empty figure save gives. One asset should then read back with its label, price and date. Its type should count once, and an unknown type should count zero. For custom entry, field_amount 450 with count 4 should read back as rates 450 and units 4. A capital zap should remove the asset.

Last, the calendar. A figure for 2027 alongside a valid 2026 one should fail the post with -400. Nothing should be stored, so the valid cell stays at 0. The test pins down that the whole batch is rejected, not just the one bad figure. `PreCheckInputData` should find the form's accounts for 2026 and not for 2027. Some of these calls may need fixes on the service side before the tests pass, so I will check each one against the service as I go.